Opening a session in the Desktop start fails when it names a model already in the repository by object id (oid://) or uses the empty model. These should always be readable whatever model sources the edition allows, so loading and diffing such a session works.

Today IsAllowedModelType accepts a model type only if its ModelSourceFlag is not None, every bit of that flag is set in allowedModelSources, and the edition matches. OidModelSource never sets a ModelSourceFlag, so it is probably left at None and is dropped by the first check. Setting its flag to ModelSources.Oid is not enough on its own, because the allowed read and write sets come from the startup configuration. That backend enum has no flag for these sources, so the bitmask test would still reject them.

I could widen the baseline allowed sets, but then every caller would have to know about Oid and Empty. It is simpler to exempt them in one place. A model type whose flag, cast through ulong to ContractSources, is Oid or Empty is let through. The None guard and the edition check stay as they are. The cast assumes ModelSources and ContractSources agree numerically for these members, which I still need to check. The tests should load and diff a real three-way session through the Desktop start, asserting the per-branch diff states and the entry count. A further check is worth having: an oid type is allowed even when allowedModelSources excludes it, and a type with a None flag is still rejected.